The day labels in the departmental weather forecast come out in the device's system language, not the language the user picked in the app. A French user on an English phone sees English day names, for example. The labels should follow the app's chosen language so the forecast reads consistently.

In the forecast loop, each day label comes from date.ToString("ddd \n d"). That call has no format provider, so .NET uses the thread's current culture, which is probably the OS locale. The next line title-cases the text using CultureInfo.GetCultureInfo(LanguageManager.CurrentLanguage). Only the casing follows the app language; the abbreviated day name itself does not. The fix is to pass that same culture to ToString so the "ddd" abbreviation is produced in the selected language.

I prefer passing the culture on this one call over changing the thread's CurrentCulture globally. A global change could affect number parsing or other formatting elsewhere. The Replace(".", "") still strips the trailing period that some cultures, such as French, add to abbreviations.

GetCultureInfo throws if CurrentLanguage isn't a valid culture name. The title-case line already depends on that, so this adds no new risk. A test should set a language different from the system one and check that the day label uses that language's abbreviation.